In the CIV nonconformity report list view, the combined "item - disposition" field (`ItemDisposicao`) shows the item number followed by the nonconformity description instead of the disposition. Anyone reading the list can't see what was decided for each item. The field should display the item followed by its disposition, for example "X.2 - Trocar".

The list info class for DadoRncCiv exposes an `ItemDisposicao` property that formats "{0} - {1}" with `_item` and `_descricao`. The name says disposition, but the second value is the description, so whatever the view binds to it shows the wrong text. The fix is to format with `_disposicao`. I considered renaming the property to match the current output instead. I'm not doing that, because the name matches what consumers of the list expect, and the real gap is that no disposition is shown at all. I still need to check whether anything relies on the old text, such as a grid column or report.

A null or empty disposition would give a trailing "item - ". That is the same behavior the description path had, so I'm leaving it. In the existing uniqueness test, the factory lambda for DadoRncCiv records gets a disposition of "Trocar". The test then asserts that `DadoRncCivViewListInfo.GetById(b.Id).Single().ItemDisposicao` equals p + ".2 - Trocar". That pins both the item numbering and the field now used.